The shipping integration code is hard to read and review. Some variable names say nothing about what they hold, and some say the wrong thing. A date taken from the order's intake field is called a shipped date. A counter that remembers the previous shipment is called an "enum". A data adapter has a name with no clear meaning. There are also throwaway temporaries and round-trip conversions that add noise. I want this file tidied so that the names match their meaning. The generated order and shipment XML, the tax and cost figures and the returned error messages must not change.

Both request builders in ShippingApi, the ShipStation one writing to "_ShipStationXmlLog" and the generic one writing to "_ShippingXmlLog", sort rows by ShipmentNo. Each walks the table and emits one header per shipment number. They track progress in `enumShipmentNo`, which starts at 0 and is set to the current `shipmentNumber` once that shipment's items are attached. It is never an enumeration. It is the last shipment number emitted, so `lastShipmentNo` says what it is. I'm renaming it at every use in both methods: the declaration, the header guard, the inner item-loop guard and the final assignment. Every comparison stays exactly as it is, so the grouping behaviour is identical.

In the ShipStation builder, `ShippedDate` is parsed from `row["DateIn"]` and written only into the `OrderDate` element. Calling it a shipped date suggests a ship timestamp, which is misleading when someone maps fields against the API. Renaming it `OrderDate` matches both its source and where it ends up. In the two tracking-update methods, the `OleDbDataAdapter` named `aus` becomes `trackingAdapter`, because it fills the dataset from the tracking/ship-date/shipment-number command.

The rest is noise removal with no change in meaning. Both catch blocks copy `ex.Message` into a local `error` just to return it, so they now log and return `ex.Message` directly. The tax percent divisions cast integer literals with `(decimal)10000` and `(decimal)100`. Writing `10000M` and `100M` gives the same decimal values and the same order of division. I'm keeping the grouping parentheses in the second method so nothing about evaluation order even looks different. In the service-code lookup, a match currently does `int.TryParse(Index.ToString(), out ShipServiceNo)` and then returns `ShipServiceNo`. `Index` is incremented with `+= 1` and is probably an int, so that round trip just yields `Index` again, and returning `Index` directly is equivalent. I still need to check whether `ShipServiceNo` is used elsewhere in that method, for example as the not-found return. If it is, it has to stay declared. In the integration-number lookup, the `strIntegrationno` temporary is only fed into `int.TryParse`, so I'm inlining `rows[0].ToString()`. The last row still wins, as before.

I considered going further by merging the duplicated header/items logic of the two builders, or restructuring the nested row loop. That would change control flow, and this pass is explicitly about being behaviour-neutral. It belongs in a separate change with its own review. The same reasoning keeps the conditions inside the loops untouched apart from the renamed variable.

The main risk is a rename that misses a reference. The compiler catches that, except where a same-named field exists in the class. Each method declares its own `lastShipmentNo`, so there's no cross-talk. I also need to confirm that nothing else relies on the old local names, for example through string-based logging. The nearby cleanups in DataXml and Files are the same kind of change. `GetDownloadtoPath` now returns directly, and the log writers call `WriteLine(sLogInfo)` instead of formatting through `"{0}"`, which produces the same text.

Tests should pin the output rather than the internals. For a fixed table with several rows per shipment, the XML from both builders should match the current output byte for byte: one Order or Shipment per distinct ShipmentNo, the items grouped under it, and an `OrderDate` value taken from `DateIn`. The tax path with `TaxShipping == 1` should produce the same rounded `taxShippingvalue` for a known TaxPercent and markup. The service-code lookup should return the same index for a matching ApiCode. A forced exception should still return its message and write it to "_ShippingErrorLog".